Reopening a saved US-units case does not bring back what was saved. Lengths and moments come back in the wrong units, so a 12 ft unbraced length or a 60 kip-ft moment shows up as a value twelve times too large. The yield strength typed for the case can also be replaced by the grade's default while the form is being filled in. A saved US case should reopen showing the same Fy, lengths, moments, resistances and utilization ratio it had when it was saved.

RestoreData reads mLb, mLcolx, mLcoly, mLcolz, mMfx and mMfy and writes them straight into txtInput_3 to txtInput_6, txtInput_8 and txtInput_9. For US cases those values are stored in inches and kip-in, but the boxes expect feet and kip-ft, so each one is twelve times too big. Metric cases work because no factor applies. A second problem is that mIsUserFy = True is only set after mS is copied, which is after the unit-selection block. The comment I'm adding says the unit buttons' handlers run the check, and with the flag still false that check would put the grade's Fy in place of the Fy from the file.

To fix it, I set mIsUserFy before the mLoadUnits branch. I also divide lengths and moments by u, which is 12 when mLoadUnits is "US" and 1 otherwise. Cf and Vf are forces, so they are left unscaled. Keying the factor off mLoadUnits, the same test that already picks "inch", keeps the two choices in step. Converting at the boxes, rather than changing what SaveData writes, keeps existing files readable. I should still confirm that SaveData really stores inches for US cases.

The current test saves a metric case and hard-codes "350.0 MPa", so it never exercises either bug. I'll rewrite it to select optUnits_0, set Fy to 50, and use foot and kip-ft inputs: Lb of 12, column lengths of 13, Cf of 180 and Mfx of 60. It will record lbl_Fy, lbl_Mx_dat and lblCodeCheck_9 before saving, then assert that txtInput_3, txtInput_7, txtInput_8 and those three labels come back unchanged.